On playit, once a player registers a new account, the game does not reliably know which account is signed in. Deleting that account from its profile then names the wrong account, or none, to the SDK. The playit UID should always be the account that last signed in or registered, whichever form or route was used, so that account actions reach the right player.

On playit there is no SDK object, so `SDKLoginSuccessed` sets `uid` by searching the loaded scenes. It takes the first root object of "LoginScene", finds frmLogin/UserName, and reads the field's text. That only works when the login scene is loaded, its root order is as expected, and the field holds the name of the account that signed in. A new account probably comes from the registration form instead, so the field is empty or holds another name. Any later call to `GetUID` then gives the wrong account, and account deletion shows it. A saved-token auto-login has a similar weak point, since it depends on the field being filled in before the answer arrives.

The mediator already saves "username" in the settings on playit after a successful login, and it fills the form from that value. So I will have `GetUID` return `XMLManage.Instance.getVal("username")` when `sdk` is null, and leave the scene lookup behind. SDK platforms keep returning `uid`. I still need to check that registration also writes "username"; otherwise the new name is never saved. `SDKLoginSuccessed` stays as an empty hook because callers still notify it. A test should register "newplayer", delete the account from its profile, and expect the log to name "newplayer".